When a query begins with a chart hint comment such as "-- barchart x: month y: total, count", the result should be shown as a chart in the named style (bar, line or pie) with those columns on the axes. Today the hint is ignored and only the plain table appears.

The lookup on TableData that returns the query table is gaining a parameter, probably so that chart information read from a query's leading hint can travel with it. That means every caller has to change. In this file, two loops walk the result tabs and the QueryResultTreeItem entries of result lists. Each calls GetQueryTable().Table to get the SQLItem and clears its WillInsertRows, so pending inserted rows are not applied as inserts along with the other changes. These loops only need the table, not any chart context, so I pass null.

I could give the parameter a default value so these call sites stay as they are. Passing null explicitly instead makes each caller state that it has no hint to supply. GetQueryTable still needs a look to confirm it handles null and returns the same table as before. The other file's ReloadSelectedRows comparisons need the same edit. A test should check that pending inserts are still cleared for both tabs and tree items when changes are applied.